The house scene has no way to see your Facebook friends or read your inbox. The tool bar has Settings, Store and Services buttons but nothing for friends, so the friend list with ranks, visits, gifts and invites cannot be reached. The mailbox and the debug panel try to bring in an inbox panel that does not exist in the scene. Players should be able to open a Friends panel from the tool bar, scroll through their friends with themselves ranked among them, and invite more. They should also be able to open an inbox, pick a message, read it and accept it.

The house scene is built in code. A chain of Build calls hangs each panel off the UIPanelManager: the claim screen, insurance, the seed panels, then the career minigames. The tool bar gets UIBtnChangePanel controls whose changeTo names a panel. There is nothing named FriendsPanel or InboxPanel in that set. A button or a mailbox that asks the manager for either one has nothing to bring in. The FriendsPanel and InboxPanel components already exist, and they read their parts from serialized fields. My job is to give them the objects those fields expect, under the names they expect.

I'll follow the pattern BuildSeedPanels already uses. ClosablePanel<T> creates the panel with its title and registers it with the manager. SceneKit.Set fills the private fields by name, and SceneKit.Control and SceneKit.Label make the children. For FriendsPanel the fields are friendList (an AFUIScrollList), _inviteFriendsButton, and _facebookFriendsBoxResourcePath. That path is "Gui/Social/FBFriendBox", which the Prefabs resolver now maps to a built FBFriendBox. Left and Right buttons go alongside to scroll the list. FriendsPanel probably finds them by name, though I still need to check how it wires them. For InboxPanel the fields are _messageList (a plain UIScrollList) and _inboxListItemPrefab. I build that prefab as an asset through EngineLoop.BuildAsset, the same way the gift row prefab is made. Then come _titleText and _descriptionText, and an Accept button routed through Invoker to the AcceptPressed method. I pick an invoker over a changeTo because accepting acts on the selected message rather than switching panels.

I could have put the friend box inside the scene as a hidden template. But the panel already loads its box through a resource path, and the friend box and the send-gift panel both go through Prefabs. Keeping that path means FriendsPanel does not change. The tool bar's Friends button is one more UIBtnChangePanel with changeTo set to "FriendsPanel", next to the others.

Other places have to move with this. The Facebook connector now puts the player into fbFriends and ranks them with the friends. Every user, the player included, gets a picture URL. OnLoggedIn is no longer called from the friends-allowed path. The invite button ends in MakeFriendRequest, which now logs the app request instead of calling the fallback. The send-gift panel marks the pressed row as selected before sending. When the send succeeds, it charges the gift's price to the household. Without that selection, GiftSentHandler would read a null SelectedItem.

For tests, I want to load the scene and check these points:
- FriendsPanel and InboxPanel are registered with the panel manager.
- Every named field is filled with an object of the right type: an AFUIScrollList for the friend list and a UIScrollList for the message list.
- The inbox item prefab carries an InboxListItem.
- The Friends tool bar button's changeTo is "FriendsPanel".
- The Accept button calls AcceptPressed on the panel.

A second test should resolve "Gui/Social/FBFriendBox" and confirm that every labelled field of the box is set. One more should check that sending a gift leaves the pressed row selected and takes its price off the household's money.